Some game tests are brittle because they depend on details that have nothing to do with what they check. The update-dialog theory expects a particular header text for soft and forced updates, and that wording is localized content that can change. The mirror-fallback test reads a task's result in a blocking way. The tests should check the behaviour itself, namely that the dialog appears and that the text loads from the working mirror, and they should not break when copy or timing changes.

The theory AnOutdatedVersionShowsTheUpdateDialogAndOnlyASoftOneLetsTheGameGoOn serves configs with NeedUpdate set to true and ForceUpdate set to the parameter. It then waits for the header, "Update available" or "Update required", and also checks that "DialogButton [tap]" is on screen. The header strings come from language configs, so copy edits break the test even though the dialog still works. What the test really cares about is that the update dialog shows, and only a soft update lets the game go on through DialogCloseButton. I'll drop the header parameter, keep the force flag, and wait on "DialogButton [tap]" alone. The force/soft difference is still covered by the later tap on DialogCloseButton, which only happens when force is false.

In ConfigsComeFromTheNextMirrorWhenTheFirstFails, the first URL points at a free port, so that request fails and LoadConfig should fall through to ConfigsUrl. The test reads english.Result after WaitForDownload. I'll make the test an async Task and await english instead. Because IsCompleted is already asserted, awaiting won't hang, and if the task faulted it throws the actual exception instead of an AggregateException. This needs the System.Threading.Tasks using. The check that the mirror that answered moves to the front of ConfigsUrls stays as it is.

An achievement test elsewhere has the same kind of problem: it hard-codes a currency tuple. I'll capture the balance after the first reward and assert that it doesn't change when the progress event repeats. That keeps the real point of the test, no double payout, without tying it to the reward amount.